Machine 472's free-spins fake reels need an icon enumerator provider that does real work. Today GlamorousDiamondsFsIconEnumeratorProvider is an empty class with no behaviour, so anything that asks it for reel icons gets nothing useful. It should act as the plain symbol icon enumerator provider, the same way the other machines' fallback providers act.

Right now GlamorousDiamondsFsIconEnumeratorProvider is a bare partial class in BRITEVEX.GameNRE.Model. It has no base type and no members. Its callers probably expect it to behave like an icon enumerator provider, and as it stands it can't. The game-specific icon logic for 472's free spins isn't in the tree, so the sensible fallback is to derive from SymbolIconEnumeratorProvider in the FakeReels.IconEnumeratorProviders namespace. That gives it the plain per-symbol enumeration without my having to guess at behaviour I don't have. I'm keeping the class partial and empty apart from the base type and the using. I'm also rewriting the header comment so it says what the class now is.

This matches the treatment for the Rs variant and for 430's SakuraLegendsIconEnumeratorProvider, which get the same base class. I still need to check whether SymbolIconEnumeratorProvider needs constructor arguments the callers don't pass. A test should confirm the provider can be used wherever a symbol icon enumerator provider is expected, and that it yields the plain symbols.